Template, site and customer lookups pass different names for the same property-level update check: Updated, Edit, CanWrite, UpdateOwn, UpdateSecuredProperty. Creation checks use CanCreateInstances. Each call site should name one canonical update permission, or the create permission, so the filtering reads the same and behaves consistently everywhere.

In this wizard view model, the project template lookup fetches TListFormulaProjectTemplate objects. It narrows them with FilterForGivenDomainTypeSecurityProperty on BestmixDomainType.RecipeMultiblend and the "ProjectTemplateId" property, passing EntityPermission.Updated and _permissionVersionsForSecurityCheck. The result feeds allowedTemplateIds, and a current template that is not in that set gets cleared. Other lookups ask the same question ("may the user update this secured property?") but pass Edit, CanWrite, UpdateOwn or UpdateSecuredProperty. That spread of names for one check is the problem. The fix is to move every update-style check to EntityPermission.Update and the creation check to Create. Adding a mapping layer would only keep the old names alive.

Here I only swap Updated for Update. The domain type, the property name and the permission-version set stay as they are. The nearby comment still says "Updated", so I should reword it. I also need to look at the other files that use the old names, including the HasFlag checks on site and customer Permission. A test should confirm that the set of templates offered, and the clearing of a disallowed current template, are the same with the Update argument.